The core QC evaluation still depends on the data-import layer's own QC enumerations. That leaves Core referencing DataImport.Domain, and the flag names it produces differ from the shared enumerations that the rest of the application uses for export and reports. QC results from Core should be expressed in the common enumerations for data point, sample, assay and run flags, with QC behaviour unchanged. Core then no longer needs the import domain, and downstream consumers (exports, the analysis report, tests) can read flags and per-control CV values from one consistent vocabulary.

Today the QC class imports Lorlemex.Signature.DataImport.Domain and builds its flags from those enums. Data points start each pass at DataPointQcFail.None and pick up InstrumentFail, ValueFail or ManualFail. Samples get Line_in_chip_check_failed, Extension_NA, Median_Deviation_IC/DC, Failed_by_user and Warned_by_user. Assays get Manual_Fail, Manual_Warn and Not_enough_valid_control_negative. The run gets names like Median_Absolute_Dev_IC_control_Samples and More_than_60_samples_warned_and_failed. The logic around them (thresholds of 0.23 and 0.25, the NaN checks, the strict greater-than against the configured threshold, the under-2 negative control check) is fine. Only the vocabulary is wrong for a core library.

I want every flag to come from Common.domain.enumerations and the DataImport.Domain using to go away entirely. The mapping is one to one. Instrument fail becomes QcDataPointInstrumentFail, the 999 Ct becomes QcDataPointValue999, and the manual flag becomes QcDataPointManualFail. For samples, line-in-chip becomes QcSampleLineInChip, extension NA becomes QcSampleExtNa, the two median deviations become QcSampleAbsDevInc and QcSampleAbsDevDet, and the manual flags become QcSampleManualFail and QcSampleManualWarn. For assays the new names are QcAssayManualFail, QcAssayManualWarn and QcAssayValidRepNc. For the run they are QcRunMadIncSamples, QcRunMadDetSamples, QcRunMadIncCtrlStrip, QcRunMadDetCtrlStrip, QcRunFlaggedSamples, QcRunFlaggedAssays and QcRunValidRepNc.

One wrinkle decides the form. The class has dictionary properties named SampleQcFail, SampleQcWarn, AssayQcFail and AssayQcWarn. Inside the class those names resolve to the properties, not the types. So for those four enums I write the type as Common.domain.enumerations.SampleQcFail and so on. RunQcWarn and DataPointQcFail have no clashing member, so they can stay unqualified. I could add using aliases or rename the properties instead. But renaming the properties would ripple into every caller, and an alias just hides which enumeration is meant, so I'll qualify the four explicitly.

The empty value is the edge case I care about. The reset comment says each readout starts from no flags because the checks only OR flags in. The instrument and value checks OR in the "nothing" value when they don't trigger. So DataPointQcFail.Na has to be the zero member of a flags enum. If it weren't, the reset would leave a stray bit and every OR would add it. I need to confirm that in the common definition. The same holds for the per-sample and per-assay starting values set elsewhere in the class.

While I'm here, I'll give the SampleControlCv key tuple element names (Assay, SampleControlType). Consumers iterating it, probably the report code, can then read entries by name rather than Item1/Item2. It's a compile-time change only, so lookups by unnamed tuples keep working. Other parts of the project move with this. The export converter switches to the common SampleControlType members SampleControl1 through SampleControl4 and to the IncludedPlates filter. Anything else that still switches on the old DataImport names needs a look.

A test should drive a real project end to end: import a panel, a manifest and a run, then normalize. It should assert that a sample whose Extension Control failed on the instrument is Failed and carries QcSampleExtNa. Ideally it would also pin the data point flags: a Ct of exactly 999 gives QcDataPointValue999, a Fail or Critical call gives QcDataPointInstrumentFail, and a clean readout stays at Na after a repeated QC pass.